Several spots in the Eden message code carry casts that do nothing: an outer cast to uint in GetParameterID, a cast to byte in GetAsUChar, a cast to uint on the argument in SetParameterID, and a "null as" cast in a virtual event property in a related file. They clutter the code and set off redundant-cast warnings. Drop them without changing any behaviour.

Every one of these casts converts a value to the type it already has. In GetParameterID the expression inside the outer parentheses is already uint. MakeWord's result is cast to uint before the shift, and OR-ing with the uint form of byte1 >> 4 and then AND-ing with 0x0fffff keeps it uint. So the outer (uint) wrapper does nothing. GetAsUChar returns m_pBuffer[4], and since the code passes m_pBuffer to BitConverter, it is a byte array and the element is already a byte. In SetParameterID, prmID is declared uint, so BitConverter.GetBytes already takes the uint overload and returns the same four bytes. In the other file, the eventDownloadConfiguration getter can return plain null because the property's declared type fixes the conversion.

I keep the inner casts. The (uint) on MakeWord matters because it makes the shift happen at uint width. The (uint) on byte1 >> 4 is needed because byte1 >> 4 is an int, and OR-ing a uint with an int would widen the result to long instead of keeping it uint. A test should pin parameter IDs that round-trip through SetParameterID and GetParameterID, including values near 0x0fffff, and should check that GetAsUChar returns the raw byte.